The main ticket list is getting a new column order. It also gains follow-up, name and organisation columns, and note number moves from the main ticket list into the ticket note list. The search test reads the ticket title from a fixed subitem index, so any column reshuffle breaks it. The test should find the title however the columns are arranged.

The search test fills in the title and note-title boxes, fires buttonSearch, and asserts that the single row in listViewMainTicket has "Printer broken" at SubItems[7]. That index is tied to one particular column layout. The designer is rearranging listViewMainTicket: number now comes first, date second, and new unnamed ColumnHeaders for follow-up, name and organisation appear, with columnHeaderMainTicketTitle last. columnHeaderNoteNumber moves over to listViewTicketNote. Any hardcoded index is fragile, and it would quietly point at the wrong column the next time the layout changes.

Rather than just bumping the number, I'll look up the title column by name. That means finding columnHeaderMainTicketTitle and passing it to list.Columns.IndexOf, the same pattern the note test uses with columnHeaderTicketNoteTitle. This assumes each row fills its subitems in column order, which the population code probably does but is worth a check. The test should confirm that exactly one row matches and that its title cell holds "Printer broken".